Two things go wrong with robots in ranked rounds. In the season mode, robots' AI levels skip the first entries of their tier's row: tier 2 should field 3,3,3,3,3,4,4,4,4, but it starts partway in and fields fewer level‑3 robots. Also, when a robot is made for a given model for a seat (as the endless mode does after taking a dead robot away), it comes out as whatever model that seat held before, not the model requested. Robots should use their tier's levels from the first entry and the model they were made for.

In the season mode, ChooseAILevel sets `_curAIIndex` to `GameDataManager.PlayerSeasonAiLevel` and uses that same value to pick the row from `AINewListArr`. So the tier decides both the row and the first position read. Tier 2 therefore starts at index 2 of its row and yields 3,3,3,4,4,4,4,4,4 instead of 3,3,3,3,3,4,4,4,4. The tier was only meant to choose the row. I'll keep it as the row selector and start `_curAIIndex` at 0. Shifting the row tables to make up for the offset would be the wrong fix. The existing season test asserts the skewed sequence, so its expectation and comment have to change to the full row read from the start.

For the model problem, the robot‑by‑model path builds a `PlayerPrivateData` from stored JSON, probably the seat's saved data, and sets `isCreated`. It never touches `ModelId`, so the robot inherits the seat's old model and the `modelId` argument has no effect on it. The smallest fix is to set `_ppData.ModelId = modelId` before it is serialised back with `ToJson`. I don't want to rework where that JSON comes from. The rest of the seat's data should probably stay as it is.

The new test should reproduce the endless‑mode sequence. It starts a LavaRankDeadFight round and waits for a robot. It records that robot's OwnerID and position, then removes it through `RemoveGamePlayer` and destroys it. Then it calls `CreateRobotByModelId` with the other of models 1 and 2 for the same seat. The requested model must differ from the old one, or the test would pass even without the fix. After a couple of frames, exactly one PlayerCtrl should own that ID, it should carry the requested model, and no exceptions should have been raised.